The fade transition on a stage sprite does not appear: the sprite is drawn plainly, as if the fade shader were never applied. The fade effect should visibly act on that one sprite while it animates, and on nothing else the stage draws.

Right now the code computes the eased progress u, pushes it and the origin into Stage.FadeEffect, then ends the sprite batch and restarts it in SpriteSortMode.Deferred before beginning the effect and its first pass. In Deferred mode SpriteBatch only queues draws and submits them at End, where it also sets up its own render state. So the fade pixel shader that the pass binds is probably no longer in force when the sprite is actually rasterised, and the fade is lost. The comment claims the effect applies only to this sprite, but the Deferred mode defeats that.

The fix I want is to restart the batch in SpriteSortMode.Immediate. SpriteBatch then sets its state at Begin, and the effect pass begun afterwards overrides the pixel shader. Each Draw is submitted at once, under that shader. I still need to check that the pass and effect are ended before the batch is reopened in Immediate mode for the rest of the stage. Otherwise the fade would leak onto later sprites. Shader output is hard to assert on. A check should at least confirm the fading sprite renders with varying opacity across framepoint, and that neighbouring sprites stay unaffected.